The workflow client has no test showing that the certificate-transaction history, the consumption history and the account balance are read from the workflow server. Paging totals, the default status criterion and the balance parsing can regress unnoticed. The consumption-history call is also named `GetHistoryConsumeList`, out of step with the async naming of its neighbours. It should become `GetConsumeHistoryAsync`, and all three reads should be covered.

The certificate view model pages through consumption history by calling `GetHistoryConsumeList` on `GPAAPIManagement.Workflow.Instance` with the page number, page size and filter data. That name breaks the `...Async` convention the other workflow calls seem to follow. I'll rename it to `GetConsumeHistoryAsync` and update the view model call, passing `filterData!`, which is probably needed because of nullability. Other callers of the old name still need a search. The certificate-transaction call goes through `GPAAPIManagement.Workflow` directly, while the other two go through `Instance`. I'll call each the way it is reachable and not reshape that here.

For coverage I'll add one test to `ApiClientTests`. It serves `/workflow/certificate-transactions` and `/workflow/consume-history` with `x-total-records` headers of 4 and 23, and `/workflow/account-statistics` with a nested balance body. Filters are passed as null so the default path is exercised. With a null filter, the test should pin that the certificate request sends `x-criteria-status` as "All" and that its body includes `connector_name`. It should pin that consumption paging lands on the query string exactly as `pageNo=3&recordPerPage=10`. It should check that both totals come from the header, and that `available_balance` maps to `BalanceAccount.AvailableBalance` as the string "120000".